The scene-building test helpers use several different helpers to inject values into private serialized fields. One lives on UIScene, and at least one scene file has its own reflection-based Set. That is scattered and inconsistent. We want one shared way to set such fields, used the same way by every scene builder and test, so fixtures stay uniform and easy to maintain.

Right now, DeviceTests.LoadingScreenPanel overrides the "serverUrl" field on the QuanoTroGames component under /LoadingScreen/OtherGame by calling UIScene.Set. DeviceScene and StoreScene do the same kind of field injection through UIScene.Set. TimedEventScene uses a local Set and pulls in System.Reflection for it. All of these do the same job, writing a non-public field by name, but that job has nothing to do with UI. Having it in UIScene, plus a private copy elsewhere, invites drift.

I'll put a single Set on Scenes, next to Child and Inactive, and route every caller through it. That means this test call and the DeviceScene, StoreScene and TimedEventScene callers. TimedEventScene then drops its local Set and its System.Reflection using. UIScene keeps its other helpers, such as Button, Label and Popup. UIScene.Set itself probably goes away, so I need to check the remaining callers in the project.

The behavior has to stay identical. That covers field lookup by name on the component and assignment of arrays, ints and object references. The test should still find the OtherGame component, override serverUrl before Run.Frames, and see no Panel child right after.